The JavaScript handler methods in this class for saving content, querying material page by page, and saving-and-sending take parameters named A_0 and A_1. These names say nothing about what the values are, which makes the handlers hard to read and review, and harder to keep consistent with ordinary .NET event-handler code. I'd like these three handlers to use conventional, meaningful parameter names. Their behaviour stays exactly as it is, including the null-data early return.

JsSaveContent, JsGetContent and JsSaveAndSend each take an object and a CfrV8HandlerExecuteEventArgs, named A_0 and A_1. The bodies read A_1.Arguments, check it is non-null and non-empty, deserialize the first argument's string into a JObject, and return early if that gives null. A_0 is never used in the parts I can see. The names are unclear and make every reference harder to follow. Comments like the one about DeserializeObject returning null for the text "null" then have to be read against opaque identifiers.

The fix is the usual event-handler convention: rename the first parameter to sender and the second to e, and update each use of A_1.Arguments to e.Arguments. I prefer this to something longer like args, because these methods have the standard handler shape (object, EventArgs subtype). They are probably attached to V8 function Execute events, so matching the convention callers already expect makes sense. Renaming parameters does not change the signature as the event sees it, so the wiring code needs no changes. I still need to check that no local in these bodies is already called e or sender, since that would shadow or clash. The other handlers in the class may use the same A_0/A_1 pattern and deserve a look for consistency.

Nothing functional changes, so there is no new behaviour for a test to catch. Any existing check should still pass: each handler returns early on missing arguments or on "null" data, and otherwise processes the first argument as before. A build is the main proof here, because a missed reference to A_1 would fail to compile.